The ADV backlog currently shows raw text with registered word substitutions unapplied, so it disagrees with what the page displayed. Setting a name tag fails when the name label is inactive. The talk screen also cannot match object positions in game space. These should all behave consistently.

Right now cADVController hands the backlog the raw string passed in, while cNovelText.AddText applies the wordMap replacements before showing it. Any registered word therefore shows up replaced on the page and unreplaced in the backlog. I'll pull the replacement loop in cNovelText out into a public method and call it from both places. That keeps a single definition of the substitution instead of copying the loop into the controller. The backlog should still receive the whole string, including any part held back for the next page. SetNameTag uses GetComponentInChildren<Text>(), which skips inactive children. If the name pane or its label is hidden when the name is set, it probably finds nothing and throws. Passing true makes it find inactive children as well.

cTalkEventController compares stored object x/y against anchoredPosition. Those values are in different spaces, so it needs ToGamePosition, which means making that method public. A test should check that a registered word appears replaced in the backlog. It should also check that a name can be set while the pane is hidden, and that an object placed at a top-left position maps to the game position its comment gives.